The signature controller in CYVIVO.MED.Core.Signature relies on a pile of stale imports. It needs to resolve against the new shared signature contracts (signature data, signature user info, the signing service) in CYVIVO.Signature and CYVIVO.Common.Signature, so signing keeps building after the types move.

The file imports CYVIVO.Common.Orgs, CYVIVO.Document.Config, CYVIVO.Security.Auth, CYVIVO.Systematic and CYVIVO.Log.Detail. It also imports CYVIVO.Signature, but in the middle of the list. The signature types it works with are now split across two places. SignatureData and the ISignature service live in CYVIVO.Signature. ISignature refers to types under CYVIVO.Common.Signature, such as SignatureUserInfo, so the controller needs that namespace too. The other namespaces look unused here. A sibling file in the same namespace is also dropping CYVIVO.Security.Auth, which suggests the auth types it used no longer come from there.

I could fully qualify each type instead, but plain usings match the rest of the codebase. So I drop the dead usings and put CYVIVO.Signature and CYVIVO.Common.Signature at the end of the list. I keep CYVIVO.Security, CYVIVO.Log and CYVIVO.Core.Configs, which the body probably still uses.

The risk is ambiguity. If a name like SignatureUserInfo exists in both namespaces, the compiler will complain, and that needs a look. The test here is simply a clean build, plus a signing call still working end to end.